In Mission 2, if the plane enters the air-defence zone while the bomber warning is still blinking, the zone's constant "Warning" disappears when that blink ends. The zone's warning should stay on screen for as long as it applies. Add a regression test for this.

In ConstantWarning, when a message is already showing, the code only calls currentSprite.Hide() and then takes over the pair for the constant warning. The coroutine that drove the earlier message, ShowMessage or ShowBlinkingMessage, keeps running. Its code still needs a look, but it probably ends by hiding currentSprite and clearing showMessage. By then currentSprite points at the warning pair, so the blink's end hides the air-defence warning. The fix is to stop both coroutines by name before hiding the old pair. Guarding inside the coroutines with checks on `constant` would spread the logic and could still leave them fighting over currentSprite. Separately, HUD.Awake reassigns `instance` to a duplicate that is destroying itself, so it needs a `return` after the Destroy.

The test flies one wide loop and then heads north in Mission2. The plane enters the zone while the bomber warning blinks, and the screen is checked well after that blink would have ended. It pins that the "Warning" UI text is still present at that point.